The catalogue persistence readers ask the database layer for a data reader through `ExecuteQuery`, but they do so inconsistently. Different classes pass `ReturnData`, `READER`, `RRETURN_READER`, `DATA_READER` or `SELECTION`, even though each call casts the result to `AsaDataReader`. Every reader should request a data reader the same way, against one agreed return-type value. That keeps the persistence code uniform and predictable against the database API.

Every `Lire` overload in this class, and the lookup that searches `DesignP` by name, gamme and type, calls `baseCatalogue.ExecuteQuery` with `Database.returnType.ReturnData`. Each one then immediately casts the result to `AsaDataReader` and walks it with `Read()`. So the intent in every case is "give me a data reader". Sibling persistence classes express that same intent with `READER`, `RRETURN_READER`, `DATA_READER` or `SELECTION`, and the Matiere code qualifies it as `LogASA.Database.returnType`. Having five names for one meaning makes the call sites hard to read, and every caller depends on whichever spelling it happened to pick.

I am converging all of them on `Database.returnType.DataReader`. That name says exactly what the cast expects. Adding aliases or keeping the old names side by side would preserve the inconsistency. The change here is mechanical: the three call sites in this class switch over, and the query strings, the `GetDesignP((short)reader.GetValue(0))` handling and the loops stay as they are. The same substitution is needed in the MontageAppUT, Model, Matiere, LienGammeFonctionCouleurUT, Gamme and TypeMontage readers. Other callers probably exist too and still need a search. I should also check how the `returnType` enum itself defines `DataReader`. A test should confirm that reading a `DesignP` list, a single `DesignP`, and the ID lookup still return the same rows as before.